The test helper that builds a reboot task sequence package does it through raw WMI calls: it creates the package instance by hand, then calls ImportSequence and SetSequence. This differs from how the integration kit builds and saves task sequences in production. We want the helper to create and save packages the same way the product does, so the tests exercise the real path and stay consistent with it.

Today AddRebootSequence reads RebootMergeTemplate.xml and swaps the placeholder XXX00001 for the reboot package ID. It makes an SMS_TaskSequencePackage with connection.CreateInstance, then calls the ImportSequence method to get a TaskSequence object. Last it calls SetSequence with both objects in a dictionary. This is its own hand-rolled version of what the Integration Development Kit's IntegrationKitUtilities already offers: CreateTaskSequencePackage, CreateTaskSequenceFromXml, and SaveTaskSequenceToPackage. Because the test owns a separate code path, it could pass while the kit's real behaviour differs, for example in default package properties or in how the save commits. I will use the kit helpers and not keep the raw WMI calls, so the fixture matches what the product does.

CreateTaskSequenceFromXml takes an XmlDocument, so I load the substituted template text with LoadXml. That needs System.Xml and the kit namespace imported. The placeholder substitution stays as it is. One thing to check is that SaveTaskSequenceToPackage really persists the package, so that PackageID is filled in when I read it right after. If the helper copies the package rather than updating the object I pass in, the return value would be empty. Callers of AddRebootSequence should keep working unchanged. A test should confirm that the returned ID names a stored package whose sequence refers to rebootPackageId.